Race results that the client deserializes carry only XP-style awards: clan points, consumables, collected inventory items and an underground challenge prize. The server now reports more about a finished race. That includes bonus funds, split into skill, team and manager portions, the manager bonus as a percentage, the realtime bet outcome and its bank fee, and consumables that did not fit the player's storage. The client currently skips all of this, so the results screen cannot show it. The award struct needs to read, write, compare and print these values like its existing fields.

The award struct today handles six fields, ending with field 6, the underground challenge prize. Read switches on the field ID and skips anything it does not recognise, so the newer server fields arrive and are silently dropped. Write only emits what the struct knows, and Equals, GetHashCode and ToString cover the same six. Nothing breaks on the wire, but the client cannot see the bonus funds, bet results or overflowed consumables, and the UI cannot present them.

I want the struct to line up with the updated IDL. The new fields take IDs 7 through 14. Five are i32 values: bonusFunds, bonusFundsSkills, bonusFundsTeam, bonusFundsManager and bonusFundsManagerInPercent. Two are RealtimeBet structs, bet and betBankFee. The last, consumablesOverflow, is a map from Consumable to i32, shaped like the existing consumables map. I'll follow the file's existing pattern exactly. Each field gets a private backing field and a property whose setter flips its Isset flag. Read gets one case per ID that checks the wire type and skips on mismatch. Write guards on the Isset flag, plus a null check for reference types. Equals compares the Isset flags first, then values, using TCollections for the map. GetHashCode and ToString follow the same per-field shape. I could hand-write a lighter model or a partial extension, but keeping the generated shape means the next regeneration is a no-op. It also keeps serialization symmetric with the other language bindings.

The map reading uses fresh local names, _map10, _i11, _key12 and _val13, and the writer uses _iter14. These must not collide with the locals already used for the consumables map and inventory list in the same methods. Consumable keys travel as i32 and are cast to the enum on read. An unknown enum value from a newer server therefore becomes an undefined Consumable value rather than failing. That matches how the existing consumables map already behaves.

There are some edge cases. Ints default to 0 when absent, so callers must check the __isset flags to tell "no bonus" apart from "not sent". In GetHashCode, Bet and BetBankFee are dereferenced whenever their flag is set. If someone assigns null through the property, the flag is still set and GetHashCode would throw. The existing undergroundChallengePrize has the same behaviour, and I'll keep it consistent rather than diverge here. Write and ToString already guard with a null check. Older servers that never send IDs 7–14 leave every new flag false, so equality and output for old payloads stay unchanged.

Other structs are being extended in the same regeneration pass: DriftConfig gains a race config and scenes, and DriftScene and DriftControlSetup are new. RealtimeBet itself must exist as a TBase with Read and Write. I still need to check that it is present in the model namespace, and that UI code reading RaceAwards is updated to display the new values. That display work is probably a separate step.

Tests should round-trip a RaceAwards with every new field set through a binary protocol and assert equality. That includes a non-empty ConsumablesOverflow with several keys and both bets populated. A second case should decode a payload holding only the original six fields and confirm every new Isset flag is false. Another should show that a wrong wire type on, say, field 12 is skipped without corrupting the following fields. Equality should also differ when only one bonus value differs, and ToString should list the new entries in ID order.